When a saved light is loaded back, its link key is lost. The "associatedIndex" value that was saved with it is never read, so lights that were grouped or linked by that key stop being associated after a reload. Loading should restore the saved key. If the saved value is empty or absent, the light should keep the key it already has.

SerializeIn currently reads the "Location" node first and returns false if it is missing. It then sets the position and goes on to read "Rotation" and the other values. It never looks at an "associatedIndex" attribute, so AssociatedLightsIndex stays at whatever the light was spawned with. I take it that SerializeOut writes that attribute, since the loader's round trip is meant to mirror it, but I still need to confirm the attribute name matches. Right after SetPosition I'll read it with XmlWrapper.GetAttribute and assign it only when the value is non-empty. That matches the existing rule that a missing value keeps the light's default. It also means older files without the attribute still load as they did, and an empty string cannot wipe out a key. I'll update the summary comment to say this.

A test should save a light with a key, load it into a fresh light, and check that the key comes back. Two more cases: a missing attribute and an empty attribute should each leave the preset key unchanged.